The browsable collection hint collector has no test for its bulk behaviour. A regression test should pin down three things: dequeued hints keep their sender and reason, only hints enqueued after activation count, and an unspecific change discards pending hints so consumers refresh.

Nothing in the collector itself needs to change. I only want its contract fixed in a test, because consumers of `BrowsableCollectionHintCollector` rely on it without anything guarding it. The collector wraps queued hints as `BrowsableCollectionEventArgsWithSender`, so the sender has to come back as the same instance that was passed to `Enqueue`, and the reason has to survive too. In the test I enqueue an identical add hint once before `Activate` and once after. I expect a single hint back, which probably means the inactive collector ignores what it receives. I check that against the implementation before settling the assertion.

The second half covers the refresh case. I queue a removal hint and then call `EnqueueUnspecific`. `DequeueAll` should then return nothing, because an unspecific change means "rebuild everything" and any queued fine-grained hints are stale. I use `Single()` and a cast, so a wrong count or a wrong wrapper type fails loudly rather than passing by accident.